The quest screen's AdaptToDynamicIsland reads the stage size from the wrong place. It uses a Stage type under the Flash UI namespace with lowercase members. The stage lives under the Display namespace with StageWidth and StageHeight, so the file does not build. The time bar's top margin must be computed from the real stage dimensions so the footer timer sits correctly on every device.

Right now AdaptToDynamicIsland picks marginOfTimeBar from a ternary. It is -19 when the safe area's _y exceeds 160 (a dynamic island) or when 800/356 is larger than the stage's aspect ratio. Otherwise it is -37, or -70 on square devices. The aspect ratio comes from Ixtarex.Engine.UI.Flash.Stage.stageWidth and stageHeight, which don't resolve. The stage type is Ixtarex.Engine.UI.Flash.Display.Stage, with members StageWidth and StageHeight. ResizeHandler.Register also uses Stage.StageWidth and StageHeight the same way.

I'll point both operands at the Display stage and keep the float cast on the width so the division stays floating-point. The three margin values and the conditions stay as they are. The file also needs the Ixtarex.Engine using, probably for the now-typed ResizeHandler.Register (Vector2 anchor, MenuType, topMargin, topOffset). Its FOOTER branch adds topMargin plus topOffset to the anchor's Y. A test should check that each device case yields its margin: -19 for an island or a narrow ratio, -37 for a wide non-square device, and -70 for a wide square one. It should also check that the timer container lands at half the stage width.